The indicator and node data classes in Sdk.Ebx wrap their metadata attribute arguments in casts that do nothing. Class sizes read as (ushort)(56+8), enum field flags cast an already-cast sum to ushort a second time, and the field type slot is written as (Type)(null). These casts make each attribute hard to scan next to its offset and size comments, and tools probably flag them as redundant. I want these attribute arguments written without the extra casts, across all the affected classes. Every size, offset, flag value and null type must stay exactly as it is now.

Each of these classes carries an EbxClassMeta attribute and an EbxFieldMeta attribute on every property. In GroundRingIndicatorData the class size is (ushort)(56+8). The enum fields compute their flags as (ushort)EbxFieldType.ComplexValueFlag | (ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Enum). Every field passes (Type)(null) for the type argument. IconIndicatorData, GroundShapeIndicatorData, HailMaryReceiverNodeData and GetZoneThreatInfoNodeData, along with others, use the same pattern. The outcome I want is the same metadata with less noise.

The casts add nothing at these spots. 56+8 is a constant expression, so it converts implicitly to a ushort parameter because the value fits. The same is true for 48+8 and 32+8. In the flag expression, the sum of two ushorts is promoted to int. The outer cast turns that back into a ushort, but the bitwise OR with the other ushort operand promotes it to int again. The whole argument is an int constant before and after, and the outer cast only matters if the sum could pass 65535. It cannot here, because these are small enum constants. The (Type) cast on null only helps overload resolution, so I need to check that too.

That check is the real risk. EbxFieldMeta already has at least two constructors, because the IntPackedBitArray fields pass EbxFieldType directly while the others pass a numeric flag. The first argument settles that choice. However, I still need to confirm that no overload takes a different reference type in the third slot. If one does, a bare null would become ambiguous or pick the wrong constructor. For EbxClassMeta I need to confirm that no int overload sits next to a ushort one for the size, so that dropping the cast does not quietly select another constructor. If either problem shows up, I keep that cast.

I am deliberately not doing more. I could rewrite the flag sum as a single named constant or change the attribute constructors to take int. Either choice would alter public signatures and reach every class in the namespace. Removing only the casts keeps each line's meaning visible: flags, offset, type and a nullable marker, all still side by side. The hand-written summaries stay unchanged and keep matching, for example the note that seven fields fill offsets 48 to 72 and that the bool at 72 keeps the size at 56 plus 8.

Consistency matters as well. The same cleanup has to be applied in the icon, ground shape, hail-mary receiver and zone-threat classes, and in the other Sdk.Ebx classes that share the pattern. Otherwise the namespace ends up mixing two styles. The properties themselves, their HashAttribute and FieldIndex values, and the offsets such as 48u through 72u stay as they are. The IntPackedBitArray fields keep passing EbxFieldType directly and lose only the null cast.

A test should read the attributes by reflection and check the values, not the source text. GroundRingIndicatorData should still report size 64, IconIndicatorData 56 and GroundShapeIndicatorData 40. Each field should keep its flag value, its offset (for example MeterIsEmpty at 72) and a null type. A build without new ambiguity errors or overload changes gives the first signal, and the reflection comparison confirms that nothing shifted.